The spin animator crashes in two situations. The first is an Insert or Add spin sent to a reel that has nothing playing and nothing queued. The second is JSON input that holds fewer spins than the existing spin array. An idle reel should simply start the spin, and shorter input should load without an index error.

In the reel loop, an Insert or Add spin on a reel with an empty spinsWaiting queue is skipped unless the last turn of the current turn group loops. The check reads spinPlayingTemp.TurnGroupIndex without a guard. The existing comment already admits that a null spinPlayingTemp throws here. A reel with nothing playing is exactly the case where Insert or Add should just begin. I'll add a null check on spinPlayingTemp before the loop lookup. With it, an idle reel falls through and starts the spin, and a reel that is actually playing keeps today's rule. I'll update the comment to match.

When Input is deserialized, the code copies OnStart and OnEnd from array into tempJsonObject.Spins, looping over array.Length. If the JSON has fewer spins, this indexes past the end of Spins. I'll bound the loop by the smaller of the two lengths. Spins beyond that get no callbacks copied, which seems acceptable. It still needs a check that Math is in scope through a System using. Tests should cover Insert or Add on an idle reel, and input shorter than the current array.